The shared test base for theme components can't host the new layout and shell tests. AntDesign components read window, element and bounding-rect data from the browser after rendering, and those reads come back null. Also, the mobile-layout choice carried across prerender and interactive passes through PersistentComponentState can't be set or inspected. Both are needed to cover the layouts.

Right now ThemeTestContext puts bUnit's JSInterop in loose mode and adds authorization, and that is all. Loose mode answers any unplanned JS call with the default value, so typed calls returning AntDesign.JsInterop.Window, HtmlElement or DomRect get null. AntDesign probably dereferences those after render, and the shells with Drawer, menus and so on would then throw. I'll register catch-all handlers for those three types that return fresh empty instances. That keeps loose mode for everything else, and specific tests like the isMobileDevice ones can still set up their own bool results.

MainLayout persists a "LayoutMobile" flag and takes it back on the interactive pass. So I'll add bUnit's persistent component state in the constructor and expose it as a protected field, Persisted, next to Auth. Tests then need to pin down two things. A static render with an iPhone user agent persists true after TriggerOnPersisting. A pre-persisted value wins over the browser probe, and isMobileDevice is never invoked.